The zone configuration form in the server tools module has built up noise that makes it harder to read and review. It uses fully qualified type names where shorter ones would do, casts that add nothing, a try/catch that only rethrows, and temporary variables that are used once. Sibling forms in the same module are getting the same treatment. I want this file tidied the same way, with no change in behaviour: zone images, resource installation, terminal installation and the clearing of laundry colour codes must all work exactly as they do now.

This is a readability pass, not a fix. The form declares `_ListaRecursos` as a list of `PAComun.Clases.Recursos.ValidacionRecurso.RecursoConfiguracion` and calls `PAComun.Clases.Recursos.InstalacionRecursos.InstalarTerminal` by its full path. Both can use their short names. I still need to check how they resolve. `InstalacionRecursos` probably needs only a using for `PAComun.Clases.Recursos`. `RecursoConfiguracion` depends on what `ValidacionRecurso` is. If it is a namespace, a plain using is enough. If it is a class, I need a static using or an alias. I will add whatever directive is missing so the short names compile and bind to the same types, not to some other type with the same name.

When the image list is built, the result of `PGUtilidades.GenerarBitmapDeImagen` is cast to `Image` before it goes to `Images.Add`. The method most likely returns a Bitmap or an Image. Either converts implicitly to the `Image` that the add overload expects, so I can drop the cast without changing which overload is called. I should confirm the return type before dropping it.

In the resource-creation handler, the call to `InstalarRecurso` and the cursor reset sit inside a try whose catch does a bare `throw`. A bare rethrow keeps the stack trace, and an enclosing `catch (System.Exception ex)` already handles the exception. The inner block does nothing, so I can flatten it. Exceptions still reach the same outer handler, and the cursor is reset only on success, as before. In the laundry cleanup, `todosCodigos` just aliases `dc.LAV_CodigoColors`. Passing the table directly to `DeleteAllOnSubmit` hands over the same query, which is still enumerated when `DeleteAllOnSubmit` is called, and the early return stays in place.

The sibling forms are doing the same thing: dropping a redundant `PGVentana` cast on `PGVisorInformes`, and inlining event objects passed to `EnviarEventoAlServidor`. This file should match. There is no new behaviour to test. What matters is that the project compiles with the short names bound to the same types. A quick manual check should cover loading zone images, installing a terminal and a non-terminal resource into a selected zone, and saving the laundry configuration with no classification resources, which should still delete every colour code.